When the toolbar controls setup finds an ObroVik .NET for Office (MSO) runtime that is too old, the error message shows a raw "{0}" where the required version should be. Users cannot tell which version to install. The 2003 message should name 2.6.1760 and the 2005 message should name 2.4.1757.

Separately, the installed-version lookup only recognizes registry subkeys whose names match "ObroVik.MSO," or "ObroVik.MSO.2005," with exact casing. A differently cased entry is ignored, and a compatible installation is then reported as missing or too old. Name matching should not depend on case.

The compatibility check picks a message by index. For index_2003 it calls CheckObroVikMSO_2003_CompatibleVersion, and for index_2005 it calls CheckObroVikMSO_2005_CompatibleVersion. When the check fails, it assigns the matching Consts string directly to exceptionMessage. The 2005 template reads "ADX Extensions requires ObroVik .NET version {0} or higher installed." Because nothing fills in the placeholder, the user sees "{0}". The 2003 template is probably written the same way. I still need to confirm that it has exactly one {0}, because string.Format would throw if it had a higher index.

I will fill the placeholder where the message is assigned, passing "2.6.1760" for 2003 and "2.4.1757" for 2005. The other way would be to write the versions into the Consts strings themselves. I won't do that because msgNotCompatibleVersion_ADXMSO2008 and the Express variant use the same placeholder style, and keeping the templates generic keeps them consistent. I should also check that these two literals match the thresholds the check functions actually compare against. If they disagree, the message would name a version the check does not accept.

The version lookups go through registry subkey names from GetSubKeyNames and look for "ObroVik.MSO," or "ObroVik.MSO.2005," using IndexOf(string). That overload is both culture-sensitive and case-sensitive, so a subkey written as "obrovik.mso, Version=…" never matches. The check then fails even though a suitable build is installed. Registry key names are case-insensitive on Windows anyway, so an ordinal, case-ignoring comparison fits how the data is really stored. It also removes any culture dependence. I will use StringComparison.OrdinalIgnoreCase in all four loops, which are the two 2003-style searches and the two 2005 searches, so they behave alike.

The trailing comma is what keeps the two families apart. "ObroVik.MSO," cannot occur inside "ObroVik.MSO.2005, …", and ignoring case does not change that. The match is still a substring test, so a name that merely contains the token elsewhere would also match, just as it does today. After a match, ExtractVersion and the choice of the highest major, minor and revision stay as they are.

A test should cover the following:
- A failed 2003 check yields a message that contains "2.6.1760" and no "{0}".
- A failed 2005 check yields a message that contains "2.4.1757" and no "{0}".
- A subkey named in lower or mixed case is found by both lookups.
- The plain MSO search still skips "ObroVik.MSO.2005," entries.
- The 2005 search does not pick up plain "ObroVik.MSO," names.